On the motorcycle controls, releasing one on-screen button while a finger still rests on the other does not work. The bike keeps accelerating or braking until every finger leaves the screen. Each button should let go as soon as no finger is on it. With a gamepad, the throttle and brake buttons also never seem to release, so the bike stays on the gas or brake after the button comes up. Releasing them should behave like releasing the Up and Down arrows. Finally, the engine sound does not follow the computed pitch, so the motor never sounds like it revs.

In the touch branch, each frame the loop over Input.touches sets accelerate or brake when a touch hits accelTexture or brakeTexture. Both flags are cleared together only when Input.touchCount is 0. So a finger kept on one button holds the other "pressed" after its finger lifts, and its AccelUp or BreakUp on _controllerTexture never fires. I want per-frame locals, throttleHeld and brakeHeld, set during the hit tests. After the loop, each flag is cleared on its own when its local stays false, and AccelUp or BreakUp is called only if the flag was set. I prefer this to checking touch phases for Ended, because a finger can slide off a button without ending. Re-deriving "held" from the current touches each frame covers that case too.

In the keyboard branch, release only looks at GetKeyUp on UpArrow and DownArrow. The press side probably already accepts Joystick1Button2 and Joystick1Button1; that needs a look. If so, a gamepad press sets the flag but its release never clears it. I'll add those buttons to the key-up conditions, and make the same fix in Bike_Control and TestMotorCycle so every controller behaves alike.

At the end of Update, pitch is clamped between 0.5 and 1.8 after dropping by 2*deltaTime, but nothing assigns it to the audio source. I'll write it to _bikeAudio.pitch on every frame. Tests should check four things. Holding brake while lifting the throttle finger clears accelerate and calls AccelUp exactly once. A touch sliding off a button releases it. A gamepad button-up clears its flag. The audio pitch follows the clamped value.